In the color lab section of the settings page, pressing the reset-to-defaults button only updates the preview swatches. The per-slot color picker buttons and their hex labels keep showing the old colors until the panel is rebuilt, so the user sees a mix of reset and stale values. All of them should show the defaults right after reset.

Right now the reset handler calls Palette.LoadDefaults and Palette.Register, then loops over keyFields and updates only the matching entries in swatches. Each slot's ColorPickerButton and hex Label are local to the foreach over Palette.Items. Nothing outside that loop holds on to them, so reset can't reach them. The old comment even admits this. I could keep a dictionary from field to (button, label), but a simpler fit is to chain a System.Action while building the rows. Each closure captures its own btn, hex and captured field, sets btn.Color from Palette.GetColor(captured), and sets hex.Text from Hex of that color. Reset then calls refreshSlots before the existing swatch loop.

Setting btn.Color from code probably won't fire the picker's change handler, so the swatches still need their own refresh loop. I keep that loop. A test should press reset after picking a slot's color, for example red on accent, and then assert that the picker found by tooltip shows the default color.